The model implementation classes that hold schema-related references (client, schema, error handling and similar) are hard to read. Almost every expression is wrapped in casts that do nothing: `this` cast to InternalEObject, values cast to object, a notification cast to Notification, and null cast to a parameter type. The core logic of the setters, notification chaining and unset handling is lost in that noise, which makes review and maintenance error-prone. The code should read cleanly while behaving exactly as it does today: same notifications, same feature IDs, same identity checks, same unset results.

In this class, each of basicSetClient, basicSetSchema and basicSetErrorHandling swaps the field and, if eNotificationRequired() is true, builds an ENotificationImpl with event type 1 and feature IDs 0, 1 or 2. It either starts a chain with that notification or adds it to the caller's chain. The result is then checked and converted back to a NotificationChain, and IncompatibleClassChangeError is thrown if it is something else. The public setters compare the new value with the field by reference. On a real change they run the inverse remove/add and dispatch. Otherwise they send a touch notification with old and new equal. eUnset calls the setters with null for features 0, 1 and 2. All of that stays. What I want to drop are the casts around it.

Most of these casts are plainly redundant. `this` already converts implicitly to InternalEObject. Typed references convert to object for the ENotificationImpl constructor. ENotificationImpl is already a Notification when passed to the chain's add. coreResult and coreReturn111 are already typed as object, so casting them to object again adds nothing. I keep the odd local name coreReturn111 and the whole is/as/throw sequence unchanged. Renaming or simplifying that return path is a separate decision, and its error behaviour should not move in a cleanup.

Two kinds of cast need more care than the rest. First, the identity checks in setClient, setSchema and setErrorHandling cast both sides to object. That guarantees reference comparison. Without the cast, C# would use a user-defined equality operator if UDFParameter or SchemaMappingBasedObject ever declared one. I need to confirm that neither type, nor any base, overloads == or !=. If that holds, the comparison stays reference equality, and the touch-notification branch still fires only when the same object is set again. Second, the null casts in eUnset only matter if setClient, setSchema or setErrorHandling have other overloads that would make setX(null) ambiguous or bind differently. Each looks like a single-signature setter, but that is worth checking across the class hierarchy before the casts go.

For the ENotificationImpl constructor, the object-typed old/new overload is what we want. It probably has primitive overloads as well (bool, int, long and so on). Reference-typed arguments cannot bind to those, so dropping the object casts leaves the chosen overload the same. It is still worth a compile check, and a glance at which overload the IDE resolves.

The same cleanup is going on in the related model classes that follow this notification pattern: the UDE schema and default-schema setters and proxy resolution, the datatype's basicSetSchema and its getName calls, and the index constraint. I am doing the same kind of thing there, so the codebase stays consistent. Where a cast named a specific base class, such as the ResourceObjectImpl cast before getName, dropping it still calls the virtual getName. That only matches if nothing between ResourceObjectImpl and this class hides getName with new, and I should confirm that too.

Tests should pin down behaviour, not syntax. Setting each of the three features to a new object should produce exactly one SET-type notification with the matching feature ID and the right old and new values. The inverse calls should reach the old and new targets. Setting the same instance again should produce a single touch notification with equal old and new values and no inverse calls. Calling basicSet with an existing chain should add to that chain, not replace it. With no chain and no listeners it should return null. eUnset on each feature should leave the field null and notify accordingly.